The tile-variant switch in TileControl is noisy. Each case for a combination key declares its own throwaway Transform local (t1 through t11), only to call gameObject.SetActive(true) on it on the next line. That makes the block long and hard to scan, and it invites mistakes when someone adds a new variant and has to invent the next numbered name. The switch should read as a compact list, one case per tile variant. The behaviour must stay exactly the same: the same child name activated for the same key.

Right now the switch on combinationKey handles each key the same way. It looks up a named child of returnTile with Find, for example "StraightTile1010" for 1010 or "StraightTile0101" for 101. It stores that in a uniquely numbered Transform local and then activates its gameObject. The numbered locals exist only because C# switch sections share one scope, so reusing a name like t in every case would not compile. None of the locals is used after its own case, so they add nothing but length.

I'll chain the lookup and the activation into one statement per case. That keeps each case to one action plus its break and removes the naming problem entirely. I also considered mapping keys to child names in a dictionary, or building the name from the key with zero-padding, since the names visibly encode the key. Both would shrink the code further. But padding 11 to "0011" or 101 to "0101" is easy to get wrong, and a lookup table changes the structure more than a tidy-up calls for. Keeping the explicit switch keeps every key-to-name pairing visible.

The behaviour has to be preserved exactly, including at the edges. If Find returns null because a child is missing, the chained call throws a NullReferenceException at the same point the two-line version did, so failure behaviour doesn't change either. Keys not listed still fall through with nothing activated. Nothing outside this switch needs to change. A test should pin each of the eleven keys to activating exactly its named child, and an unlisted key to activating none.